Reading a request page's properties, code or keyword means checking a report's (or xmlport's) request page and falling back to a report extension's. Every caller repeats this fallback with tuple indexes, and they differ. The syntax object should expose one consistent view.

Today three places pull request page parts out of the object on their own. The symbol index builds a tuple of Item1 and Item4 from either RequestPage or RequestPageExtension. The view-model projection takes Item5 with a null-conditional only on RequestPage and then dereferences RequestPageExtension.Value outright. Semantics takes Item4 with a ?? between the two. The two option tuples have different shapes: the extension's carries layout and actions changes instead of the page's layout and actions. That is why callers index by position. The positions happen to line up for properties (Item1), code (Item4) and keyword (Item5), but each caller has to know that.

I'll give the syntax object one computed property that returns properties, code and keyword from whichever option is present, checking RequestPage first. It returns null when neither is set. I'm returning a plain Tuple rather than an FSharpOption so C# callers can use `is { }` and `?.` directly. A new record type would be tidier, but a tuple is enough for three fields and fits how the callers already consume these. After that, I'll switch the three call sites over. The projection's RequestPageStep case will dereference the result without a null check. That assumes a RequestPageStep only occurs when one of the two options is set, which is the same assumption the current code makes. Tests should cover a report, an xmlport and a report extension, checking that each yields the right properties, code and keyword identifier, and that an object without a request page yields null.